The settings dialog has several rough edges. Reopening it leaves the Wake-on-LAN broadcast address blank, even though a value was saved. When config.xml cannot be written, the failure goes only to the console. OK then goes on to the service part as if the save had worked. Saving also does not reliably clear the old interface entries from the file. Log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. A saved broadcast address should come back on reopen. A failed save should be reported and should stop OK there. Log times should be unambiguous.

When the form loads stored settings, it fills the port, the WOL checkbox and the host MAC from `clientSetting`, but it never touches `ipBroadcast`. `btnOK_Click` does pass `ipBroadcast.Text` into `SetConnectInfoIPv6`, and probably into the IPv4 counterpart too, so the address is saved. It just never appears again when the dialog reopens. I'll assign `clientSetting.WOLBroadcastIPAddress` to `ipBroadcast.Text` next to the other WOL fields. The `IPText` control validates its input, and the stored value can be empty, for example when WOL was never configured, or it can be malformed. I'll wrap the assignment in an empty try/catch so that such a value leaves the field untouched. A bad stored address must not abort loading the rest of the form.

`SaveConfigParams` catches every exception and only writes it to the console. `btnOK_Click` then carries on and offers the service restart, even though nothing reached disk. I'll make it return a bool. On failure it shows a MessageBox with the exception message under the caption "エラー" and returns false. On success it returns true. `btnOK_Click` returns right after a false result, so nothing about the service follows. I prefer this to throwing out of `SaveConfigParams`. Its other callers, if any, would then need their own handlers, and the local catch already exists. The comment that describes the old behaviour must change to match.

The same method clears `InterfaceListIPv4` and `InterfaceListIPv6` with a foreach over `ChildNodes` that calls `RemoveChild` inside the loop. `ChildNodes` is a live list, so removing nodes while enumerating it probably skips entries or breaks the enumeration. Stale interface entries could then stay behind next to the newly prepended one. I'll take a snapshot first with `Cast<XmlNode>().ToList()`, which needs `System.Linq`, and remove from that. A reverse index loop would also work, but the snapshot keeps the loop shape and reads more plainly.

Two smaller fixes belong in the same pass. The service-status check creates a `ServiceController` and never disposes it, and this runs on every status refresh. I'll wrap it in `using` and leave the existing catch for a missing service as it is. Inside the using block, the Status read that throws still lands in that catch. The log line formats the time with "hh", which is 12-hour with no designator. I'll use "HH" so 01:00 and 13:00 differ. The 1000-entry cap and the scroll-to-last behaviour stay as they are.

Edge cases I'm considering: if the stored address is empty, the field keeps its default. If the save fails partway through, the XML document in memory may already be modified, but since the file is never written that doesn't matter. If config.xml is missing entirely, the load at the top of `SaveConfigParams` probably throws, and that now surfaces as the error dialog rather than silently passing.

For tests, the malformed-broadcast case should still leave config.xml byte-identical. That assertion belongs inside the form session, right after the validation error, because the next step removes the file. Then I'll set a valid broadcast address, delete config.xml and press OK with message boxes auto-answered. The test should check that exactly two boxes appear and that the second starts with the save-failure text, which shows the service prompt never came. The round-trip test should also check that `ipBroadcast` reads back "127.0.0.1" after reopening.